When deleting images fails, the subfolder combo box stays disabled and keeps showing "Deleting images..." after the error message is dismissed. The user is stuck unable to pick a subfolder. The combo box should come back usable whether or not the delete succeeded.

Right now the cleanup in the delete handler sits at the end of the try block. It removes the "Deleting images..." status item, sets SelectedIndex to 0 and sets IsEnabled back to true, all after the Thread.Sleep pause. If anything earlier in the try throws, control jumps to the catch, which only shows a MessageBox with the error. So the cleanup never runs, and the combo box stays disabled and still shows the status text. I could copy the three restore calls into the catch as well, but that duplicates them. A finally block states the intent directly: restore the UI on every path.

There is one edge case. SelectedIndex = 0 assumes at least one item remains once the status item is removed. I'm keeping that assumption, but it deserves a look, since finally now runs it on failure paths too. A test should force the delete to throw and check that the combo box ends up enabled and no longer contains "Deleting images...".